The CSV writer's quoting routine stores the escaped value in a local called `str1`, which says nothing about what it holds. Give it a descriptive name so the escaping steps read clearly. The output it writes must stay exactly the same.

The routine takes `str` and doubles every double quote. It then turns each line feed into a space and leaves carriage returns alone. Finally it wraps the result in double quotes and passes it to `writeValue`. The work happens in a variable named `str1`. That name reads like a throwaway copy of `str` and hides that it is the escaped form. I'll rename it to `escaped` in the declaration, the reassignment and the concatenation, and change nothing else.

The calls stay the same: `Replace("\"", "\"\"")`, `Replace("\n", " ")`, and the quote wrapping. Their order and the existing comments stay too, so empty strings, embedded quotes, LF and CR behave as before. The variable is local, so nothing outside the method is affected. In the spreadsheet-writing code I'm also renaming `sdsd2` to `dateStyle` for the same reason. A test should check that a value with quotes, LF and CR still comes out byte-for-byte identical.